In PlayerController's Update, the reset-button lookup stores its result in a one-letter variable and adds a redundant cast on the result of GameObject.Find. Both make the pause-on-release check harder to read. The code should say plainly what the object is, and its behaviour should stay exactly the same.

Update looks up "jReset" with GameObject.Find every frame and keeps the result in a local called b. It then applies "as GameObject", which does nothing because Find already returns a GameObject. If the mouse button or a touch is released over that object's guiTexture, GamePause.GamePaused is set to true. I want to rename b to something that says it is the reset button, drop the useless cast, and fix the comment that names the variable so it still matches.

I am deliberately not changing behaviour here. The per-frame Find stays, and so does the missing null check that throws when jReset is absent. The comments about those stay true and still describe both issues. Fixing them, for example by caching the object in Start or guarding against null, belongs in a separate change. Nothing outside this method refers to the local. A test only needs to confirm that releasing over jReset still sets GamePaused.